The PDF import keeps rule colours, bar colours and fills as bare positional tuples, so the code that reads them says Item1 through Item5 and hides which number is an edge or a colour. Give those three collections meaningful element names, without changing import behaviour.

Today RuleColors and BarColors hold tuples of three doubles and an Rgb, and Fills holds four doubles and an Rgb. Nothing in the declarations says which double is Y or X, which is a start or an end, or which are Left, Bottom, Right and Top. The shared region helper already tests whether a rectangle covers a fill by writing f.Left, f.Bottom and so on, rather than guessing at positions. I will name the elements where the fields are declared: RuleColors as Y, X1, X2, Color; BarColors as X, Y0, Y1, Color; Fills as Left, Bottom, Right, Top, Color.

Tuple names exist only at compile time. The unnamed initializers still convert, and any code that uses ItemN keeps compiling. The element order has to match how the lists are filled, so I still need to check every place that adds to them. I am leaving Blocks, Elems and Closed as they are for now, since LooseDrawn still reads Elems by position. A test should show the import gives identical results before and after.